The payment form's discount and cash-tendered keypad buttons are wired to handlers with generic names, btnKeypad1_Click and btnKeypad2_Click. Nothing says which button opens which keypad, so maintainers misread or miswire them. Handler names should match the buttons they serve, and behaviour must stay the same.

In the designer file, kpdPayment.Click is hooked to btnKeypad2_Click and kpdDiscount.Click to btnKeypad1_Click. In the code-behind, btnKeypad1_Click opens a frmKeyPad, subscribes _keypad1_KeypadNumber and focuses txtDiscountPerc afterwards. btnKeypad2_Click does the same with _keypad2_KeypadNumber and txtCashTendered. The numeric suffixes say nothing about which field each one fills. I am renaming the handlers to kpdDiscount_Click and kpdPayment_Click, the names the designer itself would generate for those buttons. I am also renaming the keypad callbacks to DiscountKeypad_KeypadNumber and CashTenderedKeypad_KeypadNumber.

The designer subscriptions must change together with the code-behind, or the form will not compile. A WinForms designer binds by method name, so a rename that misses either file breaks the build. The main thing to keep is the mapping: discount stays with discount, payment stays with cash tendered. Swapping them would still compile.

A check should click each button and confirm the number lands in txtDiscountPerc and txtCashTendered respectively.